The follow camera's field of view drifts away from its intended value instead of settling on it. During normal follow it moves away from the stored default, and in the game-over view it moves away from the game-over camera's FOV. This makes the zoom run off over time. The FOV should ease smoothly toward its target in both cases.

Both FOV updates in FollowCamera use the form (current − target) × Time.deltaTime + current. The comment above the follow-mode update even says the FOV "moves away from the stored default." When current is above the target, the step is positive and pushes it higher. When current is below, it pushes it lower. Any gap grows every frame, so the FOV runs off instead of settling. The game-over branch has the same sign error against m_TargetPlayer.GameOverCamera.fieldOfView.

The fix is to flip the subtraction in both places to (target − current), which gives a proper exponential ease toward the target. I could use Mathf.Lerp with Time.deltaTime instead, which is equivalent for small deltas. Flipping the sign keeps the existing structure, so it is the smaller change. The follow-mode comment also needs rewriting to describe the easing.

One edge case: if Time.deltaTime ever exceeds 1, the step would overshoot the target. That is unlikely at normal frame rates.

A test should check that, from a FOV above or below the target, the value moves monotonically toward the target and never leaves it.